The "+10" points popup that appears when a gift lands in a chimney shows up near the world origin instead of just above that chimney. It should sit one unit above the chimney it scored on. The player's default speed multiplier also needs correcting.

When a gift scores, the code instantiates puntosSprite at the chimney's position and parents it to the chimney. It then assigns transform.position = (0, 1, 0). That is a world-space position, so the popup jumps away from the chimney to a fixed spot in the scene. What is wanted is an offset relative to the new parent, so the fix is to assign localPosition instead. Instantiating directly with a computed world position would also work, but setting localPosition after parenting keeps the intent obvious. Regalo uses the same pattern for both single and double points and needs the same correction. Tests should check that the "Puntos" and "PuntosDobles" objects have a localPosition of (0, 1).

Separately, multiplicadorDeVelocidad defaults to 0.0001. If it scales velocidad multiplicatively, as I suspect, that value nearly stops the player. I am changing it to 1.0001, which probably gives a slight gradual speed-up. I still need to check how the factor is applied, and whether the distance-based speed test still holds.